In the DbContext save path, the local holding the version property in ZamanVeSurumGuncelle is named `suruma`. That is an odd, misleading form of "surum". Rename it so the code reads clearly for anyone maintaining the concurrency logic. Behaviour must stay exactly the same.

ZamanVeSurumGuncelle sets GuncellemeZamani to the given time. It then takes the Surum property entry into a local called `suruma` and sets its CurrentValue to its OriginalValue plus one. Because the bump is based on the original value, a caller cannot move the version, and the original value stays the concurrency check. After that it restores OlusturmaZamani so the creation time is not updated. The name `suruma` is unclear; it looks like a typo or a stray inflection of "surum". The matching name is `surum`, which is the same word as the property.

I rename it to `surum` in both places: the declaration and the increment. Nothing else changes. The comments already describe the version and do not mention the old name. The project is getting similar renames elsewhere, such as `varYok` to `masaVar` and `oge` to `kategoriUrunleri`, so this fits that cleanup. No new test is needed. Existing tests on the version increment and the stale-copy concurrency failure probably cover it, and they should still pass.